Code that drives the fit views through IKineticAndAffinityFitView or IFitView cannot reach the charts, grids, QC result controls, residuals-tab toggle or visibility, because the interfaces don't expose them. Callers have to know the concrete control. The same gap exists for the data-point-label setting of plot columns and the axis names and format of adjustment settings. These should be reachable through the interfaces, so presenters and tests can work against them and not against specific controls.

Right now IKineticAndAffinityFitView only declares a few members, such as SetChartMode, ShowExportDataGrid and CreateGraphics, and IFitView only declares FindParentForm. Both FitControl and DetailsControl already have public or friend properties for Chart, Sensogram, ParametersGrid, ReportGrid, ExportDataGrid, ShowResidualsTab and an indexed QCResultControl, and FitControl has IsVisible. None of these are tied to the interfaces, so anything holding only the interface type cannot use them. The same holds for IPlotColumnSettings, which needs DisplayDataPointLabels, and IAdjustmentSettings, which needs XAxisName, YAxisName and YAxisFormat. I would rather declare the existing members on the interfaces than add casts at each call site. A cast would tie callers back to one control and defeat the interface.

The declarations must match the existing signatures exactly. ShowResidualsTab is WriteOnly. QCResultControl takes an Integer index and is marked Default, as VB requires for an indexed default. Chart on FitControl has to implement both IKineticAndAffinityFitView.Chart and IFitView.Chart. DetailsControl's Chart returns a different chart depending on mode, and that behaviour stays. Every other implementer of these four interfaces has to be updated, and that probably includes the plot-column and adjustment-settings classes, which still need a check. A test should confirm that each property reached through the interface returns the same object as the concrete one, and that the indexer reaches the right QC control.